In the PvP loading screen, if the player presses the Android back button after a match is found, the Cancel button is already hidden and the ticket spent, yet back presses still act on the screens underneath and can keep the battle from loading. Back presses at that point should not stop the match.

When a match is found, PvPGameLoadingContoller hides the searching text and the Cancel button and starts DelayGameLoadingComplete. Any back-button handlers registered earlier are probably still with AndroidBackButtonManager, since nothing clears them at this point. A back press can then run a stale handler, such as the Ready screen's or the rank list's, or return to the lobby, even though the ticket is spent and the match cannot be undone. The fix is to call ClearBackButtonEvent on the shared manager right where Cancel is hidden. That one point is the moment the match is committed. Guarding each screen's handler separately would be more spread out and easier to miss.

The test in SocketServerTests should wait until Button_Cancel under UI_PVP_Loading(Clone) is inactive. It then presses back three times, once for each screen below (Ready, the rank list, the lobby). Finally it checks that StageScene still loads in AI versus mode as PVE.